The field descriptors in our protobuf message classes don't agree on how they pass the field data type to CPBFieldInfo. Some files use ePBDataType, some CPBType, PBSType, CLASSIDENUM or ProtoBuf.WireType values. In PackSceneRobot the aoi_id, parent_aoi_id and client_fight_attribs fields need to use the same data-type values as everything else, so serialization reads their type consistently.

Right now the message info in PackSceneRobot registers aoi_id and parent_aoi_id with ePBDataType.INT32, and client_fight_attribs (a PackArena.ChArenaDetail submessage) with ePBDataType.MESSAGE. Neighbouring files use several other enums for the same argument: CPBType, PBSType (including SFIXED32 for plain ints), CLASSIDENUM and even ProtoBuf.WireType. Because these don't share a common meaning, the type code that CPBFieldInfo gets probably depends on which enum a file happened to pick. I'm standardising on the integer value of PBBase.PBMSG_DATATYPE. That is the same cast-to-int form CLASSIDENUM users already use, so it fits the parameter as an int. I'm taking it over the local ePBDataType because that enum is specific to this file.

In this file only the type argument changes. Field numbers, names, repeated/optional flags, nested message info and the encrypt/zip flags stay the same. The same substitution is going into the other pack files, where it maps ints to PBDT_INT32, longs to PBDT_INT64 and submessages to PBDT_MESSAGE. A test should build this message info and check that each field reports the expected PBMSG_DATATYPE. It should also check that a ChArenaDetail-bearing message round-trips through serialization.